Finalising and unfinalising a Quanebex record currently requires the caller to send the whole inventory record, plus a finalisation date and user notes. Callers should instead name the record by its natural key (shed code, shed location, air waybill prefix, master, house and split reference) and supply notes. The service should then find the stored record itself and stamp the finalisation time on its side. The shed list is also wrong: it returns warehouse locations grouped for the caller's agent branch, under ids that change on every call. It should return the Quanebex sheds themselves.

Today `FinaliseQuanebexRecord` and `UnfinaliseQuanebexRecord` rebuild a domain inventory from `request.QuanebexInventory` through `UnpackDataContractToDomainQuanebexInventory`. That means they act on whatever the client sent, not on what is stored. Finalise also takes `request.FinalisationDate` from the client. Both then call `SetFinalisationDetails`, build a `QuanebexInventoryStatus1SetEvent` and return it. Each method has a catch that logs with `f.Exception(ex.Message, ex)` and rethrows.

The requests now carry the natural key instead of a packed entity, so I look the record up with `DataProvider.GetQuanebexInventoryByNaturalKey`, passing shed code, shed location, air waybill prefix, master, house and split reference. Loading from the data provider is better than trusting a client copy. The finalisation timestamp becomes `DateTime.Now` on the server rather than a client value. Unfinalise passes null for the date. Notes come from `request.Notes`, which replaces `UserNotes`. The logging call changes to `Message(ex.Message).Exception(ex)` to match the logger's fluent form. The rethrow stays as it is.

`GetQuanebexSheds` currently reads a credential from the operation context and asks `ListQuanebexWarehouseLocations` for the caller's `AgentBranchId`. It wraps each group of locations in an entity collection with a fresh `Guid.NewGuid()` as its id. Those ids are unstable from one call to the next, so a client cannot hold on to a shed. I replace this with `DataProvider.GetQuanebexSheds()` and map each shed through a `ToDto` extension that uses `m_SequoiaEntityLookupService`. That mapping probably lives in the `QuanebexService.Model` namespace I am importing. I am not keeping the per-branch filtering. The shed list no longer depends on who asks, so the credential lookup goes. I now build the response with `new GetQuanebexShedsResponse()` and no longer initialise `QuanebexSheds` myself. I still need to check that the response contract creates that list in its constructor, or the first `Add` will throw.

Several things need care. `GetQuanebexInventoryByNaturalKey` may return null for an unknown key. I need to check how `SetFinalisationDetails` and `GetQuanebexInventoryStatus1SetEvent` handle null, and whether a clearer fault is wanted than a null reference caught and rethrown. Some key parts, such as house and split reference, are often empty, and the data provider must match them the same way they were stored. `DateTime.Now` is local time, so I should confirm the finalisation column isn't expected in UTC elsewhere. If the data provider returns null for sheds, the `result != null` guard still yields an empty response.

Other work follows from this. The request contracts need the natural-key fields and `Notes`. The data provider contract needs the natural-key lookup and `GetQuanebexSheds`. The shed DTO mapping must exist. Clients that sent `QuanebexInventory`, `FinalisationDate` or `UserNotes` need updating. Several usings become dead, including the transformer, validation, dates, security-aspect and identity namespaces, so I drop them. `OperationContext` may still be needed elsewhere in the file, so I leave `System.ServiceModel` in place.

For tests, the existing service tests build the service over a `RealProxy`-backed `IQuanebexDataProvider` that records calls and only answers `GetQuanebexInventory` with the record. A finalise test would need the proxy to answer the natural-key lookup too. It should pin down three things: the record comes from that lookup, the finalisation date is set close to the current time, and the notes are applied. Unfinalise should clear the date. A sheds test should check that there is one DTO per shed from the data provider and an empty list when there are none.